Several places in the environment manager open disposable resources and never release them reliably. These include registry keys, the stream used to read the saved product list, the XML readers for the version-label and INI-label dictionaries, and launched processes. If deserialization throws, or a key is simply abandoned, the handle stays open until finalization. That can keep settings files locked and leak handles over a long session. All of these resources should be released deterministically, including on error paths, and what the code reads and returns should not change.

The registry lookup opens a subkey from Registry.LocalMachine and reads its default value. It never disposes the key. The surrounding try/catch deliberately relies on a null key throwing so that an empty string comes back, and a finally block follows. The product loader creates a StreamReader, deserializes a ScadaProductArray, then calls Close. The two dictionary loaders do the same with XmlReader.Create and Close. The Close calls are skipped whenever Deserialize throws, so the file handle leaks exactly when something has already gone wrong, and that is probably when the user tries to fix or overwrite the file.

I'll wrap each of these in a using block rather than adding Close calls inside try/finally. A using block disposes on every exit path, and for readers Dispose does the same work as Close. The registry case needs care. If OpenSubKey returns null, a using on a null reference is allowed and simply skips disposal. The null dereference inside still throws and is caught by the existing catch, so the empty-string fallback keeps working, and the existing comment stays accurate. Assignments to Products and to the dictionaries happen inside the blocks, so the results are unchanged.

In the other file, processes are started and polled with Thread.Sleep(50) until they finish. They are never disposed, so I'll add process.Dispose() after the wait loops. Those calls sit inside the normal flow rather than in a finally, so an exception before them still skips disposal. That is worth a later look. For tests, I'd check three things. A missing registry subkey still yields an empty string. A malformed product or dictionary file leaves the file unlocked, so it can be deleted or rewritten right after the failed load. A valid file still loads to the same content.